The database parsing code is cluttered with small leftovers that make it harder to read. Many catch blocks copy the caught exception into a spare local just to throw it again, some methods store a value in a temporary only to return it on the next line, and a few casts do nothing. One parsing state for the cpilist text is named as though it were an error, even though it marks the step where the cpi filename is read. I want this tidied up so the code reads honestly, with no change in behaviour.

In this file, the text-file reader, the cached read, the open-and-read path and the cpilist parser each declare a `procErr` local. Their `catch(MuxApplicationException merr)` blocks assign `merr` to it and then `throw procErr`. The local is never used anywhere else, so throwing `merr` directly throws the same instance from the same place. The record reader computes `uiRetSize` from `m_uiRecordSize` minus `uiReadSize` and returns it at once, so the temporary can go. The same patterns appear in the sibling files: `excptn1` and `mae` locals, `IsAborted` and `GetString` copying a field before returning it, an `as` cast on an array element, a `(int)` cast on `readRecord()`, and another on the `Join` timeout.

The misleading name matters most. In the cpilist parser, `FIND_ERR = 2` has the comment "cpi filename" above it. It is the state the parser moves to after reading `byStream_coding_type`, so it means "next, look for the cpi filename", not "an error happened". I'll rename it to match its comment. It is a local, so every use is inside this method and its value stays 2.

I'm keeping `throw merr` rather than switching to a bare `throw;`. A bare `throw;` would change the stack trace that callers see, and this pass is meant to change nothing a caller can observe. That change deserves its own decision. In `ProcThreadMain` I'll pass `merr` straight to `SetErrorInfo`. The cast removals need care. `readRecord()` returns `ushort`, and that widens to `int` implicitly. Dropping `(int)` from `Join` is only right if `millisecondsTimeout` is already an `int`. If it is a `uint` or some other type, it will either fail to compile or need the cast kept, so I need to check its declaration. The `as MuxCommon.PL_MarkInfo` cast is redundant only if `actPlayListMarkArray` is typed as that element type, and I should confirm that too. In the closeDB paths, `closeDB()` must still run before the rethrow.

Since nothing should change, tests should pin down the existing behaviour. A `MuxApplicationException` raised during reading should reach the caller as the same object. The record reader should still return record size minus bytes left unread, including for a short final record. A cpilist line should still fill in `byStream_coding_type` from hex and then parse the cpi filename field. A clean build is the first check that the cast removals are valid.